In Options > General, turning on "Open default short note" has no visible effect: opening a profile still starts with no short note. When the option is on, opening a profile should also open a new, untitled short note, so users can start writing straight away.

When a profile opens successfully, the two open paths in the operation manager only set lbolStatusActive to true and do nothing more. The general status probably loads the OpenShortNote setting into _GeneralStatus._IsShortNote, but nothing reads it when a profile opens. So I add the check right where each path succeeds, in the else branch next to lbolStatusActive. Putting it there means an error code never opens a note. I also guard on TcHandlerStatus.Instance()._IsLoaded, because the status may not be loaded. Then I call tcRequestOpenShortNote with an empty path, the title "Untitled", and true. Both paths need the same code, or one way of opening would ignore the option.

The test lays out the test folder and changes "OpenShortNote = False" to True in Config/status.ini. It then starts the main window, asks to open the "Demo" profile through tcRequestToOpenInternalProfile, and checks that _ActiveShortNote equals "Untitled".